The quotation approval PDF has to print the quotation's totals: the total amount, the total discount, the discount percentage, air freight and the euro rates (PP, regular and quarterly). The quotation view model cannot carry any of these figures today, so the PDF cannot show them.

Today ViewQuotationHeaderByIdVM carries the header, its attachments, its history and the approved-discount log. It has nothing for the summary figures that the approval PDF prints. The PDF is being built from a dedicated GetDataById_PP(id, userId) through CommonOperation's printPDF, and that path needs somewhere to put the figures. I am adding nullable decimals for TotalAmount, TotalDiscount, DiscPer, AirFreight, EuroPP, EuroRegular and EuroQuartley. The spelling "Quartley" is odd, but I am keeping it so the name matches what the printing code expects.

I am making them nullable because the quotation does not store the rates or air freight yet. Where nothing exists the value stays null; it must not read as zero. I am putting the fields on the existing VM and not creating a separate PDF model, so GetDataById and the PDF reuse one shape, and they stay unset for callers that do not fill them. A test should check that GetDataById_PP computes the totals and discount percentage from the details, and that the rate fields stay null.